LANConfig settings get saved to the wrong file. SaveSettings writes them to the executing assembly's own .exe.config and ignores the configuration file they were loaded from. So a settings object built from a mapped file, such as a test copy or a shared config, never persists its changes. Saving should update the file the settings came from.

SaveSettings currently calls ConfigurationManager.OpenExeConfiguration with Assembly.GetExecutingAssembly().Location. It then writes LANConfigBroadcastPort, LANConfigBroadcastInterval, HTTPServicePort and the rest into that assembly's config. LANConfigSettings, however, is constructed from a Configuration object, _config, which may have been opened with OpenMappedExeConfiguration on some other file. After a save, reopening that file shows the old values. The settings are read from one place and written to another.

The smallest fix is to reopen the file at _config.FilePath through an ExeConfigurationFileMap with ConfigurationUserLevel.None. That keeps the existing update-and-save sequence intact. I could instead modify _config directly and save it. Reopening is closer to what the method does today, though, and it avoids saving through a possibly stale instance. A test should copy a config into a fresh folder, load settings from it, change LANConfigBroadcastInterval, save, and reopen the file to check the new value. Separately, in the manager, StartServer needs a new service host each time, since a stopped host can't be reopened. A test should cover start, stop, start, stop.